A test comment in the ToolWcfService tests mentions "first commit" when explaining why the consumables customer order list returns only a count and no entries. Reword it so it describes the current behaviour and makes no reference to project history.

The test posts GetConsumerOrderListToc for the consumables customer "wx-c". It asserts that RecordCount is 1 and that Data is empty. The comment above it explains that the list only reports the count and is not filled in. It also says this dates from the "first commit". That phrase refers to history, which gets stale and means nothing to a later reader. The assertions already show the behaviour well enough.

I will keep the explanation that only the count is returned and the list is unfilled, and drop the history reference. This is a comment-only edit, so the assertions and what they pin down stay the same. The test still checks the count of 1 and the empty Data, and nothing else in the file needs to change. Whether the service should eventually fill the list is a separate question I am not touching here.